The audio manager's static singleton accessor is spelled "AudioInstence" instead of "AudioInstance". The misspelling runs through the GUI code, the player controller and the test suite. It makes the audio manager harder to find, it invites mistakes from anyone who types the correct spelling, and it sits oddly beside the correctly spelled GUIManager.GuiInstance. The accessor should be called AudioInstance everywhere it is declared or used. Muting, pausing, resuming, the music toggle and the horse sound calls should behave exactly as they do now.

AudioManagerScript exposes a static property with a public getter and a private setter. It is named AudioInstence and is assigned to this in Awake. Everything that plays or mutes sound reaches the manager through it. In the GUI manager that covers several places: the start-up loop that sets mute on each entry of audioSources according to the "soundstate" pref, the RunSound(0) call, pausing (pauseSound plus muting backGroundMusic), resuming (ResumeSound only when "soundstate" is 0, and music mute set from "musicstate"), and the music toggle, which flips backGroundMusic.mute and writes "musicstate" as 0 for on and 1 for off. The Player script calls horseWhinny, jumpSound, pauseSound, horseDie and Collectable through the same accessor. The test class wraps it in an Audio helper. The only problem is the spelling of the name.

I'm doing a plain rename of the property to AudioInstance and updating every reference. I considered keeping the old name as an obsolete forwarding alias so that anything outside these files keeps compiling. That would leave two names for one thing and undercut the point of the cleanup. Since all the callers I know of are in the project and change together, a hard rename is cleaner. The compiler will flag any reference I miss, so a leftover AudioInstence anywhere else in the project becomes a build error rather than a silent bug. Still, I'll search the project for the old spelling, including any scene-bound or string-based lookups, which the compiler would not catch.

Behaviour must not move. The property keeps its shape: static, get and private set, assigned in Awake. No conditions change. The "soundstate" and "musicstate" checks, the comparison against 0, and the Time.timeScale changes around pause and resume stay exactly as they are. The GUI code also calls ShowAds.ShowUnityadd and GUIManager.GuiInstance, and I'm leaving those alone. Any rename there is a separate concern. Indentation in the touched lines stays as it is, so the change reads as a pure rename.

For tests, the existing JobTests suite reaches the manager through its Audio helper, which now points at AudioInstance. That helper should still resolve to the live instance after Awake. The tests that exercise pausing, resuming and the music toggle should keep asserting the same mute states and pref values. If nothing checks that Audio is non-null once the scene has loaded, that check is worth adding, because it is what would break if the accessor were miswired.